The IVD parsers for the M665 and M680 are written against loop configurations, class schemes, item types and unit codes that the shared Marksman device enums do not define. The missing loop configurations are the ones numbered after bicycleLoop; the missing schemes are the M665 header schemes plus the parsers' own names for schemes that already have numbers. Because of this, the parsers cannot build or cannot map what the device sends. The shared enums should carry every value and name the parsers rely on, and every existing member should keep its current number.

Today the loop-configuration enum stops at bicycleLoop = 0x30. The class-scheme enum, probably eClassSchemeType since the parser switches on eClassSchemeType.BillerSimple, stops at trap1 = 0x6f. The item-type enum ends with overhang. There is no enum for the unit code of a deltaTime item, and none for the unit code of a speed, length, gap or headway item. The parsers refer to loop configurations 0x31 to 0x33 and to the M665 header schemes such as A11, UKLite and SchemeM. They also use their own names, such as FHWA, RTMS, TAHS and QLD, for schemes that M680IvdBase numbers already. None of these exist yet, so the parsers have nothing to cast device bytes into.

For schemes that are genuinely new, I give them fresh values from 0x70 upward, so they cannot collide with anything. For the parser names of schemes that are already numbered, I add second names carrying the same value. I do not rename the existing members, because renaming would break every other caller that uses the current names. A cast from the device byte then lands on the same member whichever name the code uses. I append allPurpose at the end of the item enum, so the implicit values of earlier members do not shift. Each unit enum gets only code 1, because that is the only code I know the meaning of.

Aliases have a cost. Any switch that uses both an alias and its original as case labels will no longer compile, so I need to check the switches over these enums. Code that relies on the name a value prints as also needs a look. Tests should check three things: casts of 0x31 to 0x33 and of 0x70 to 0x76 give the new members, each alias equals its original's value, and existing members keep their numbers.